The view models raise property-change notifications in several different ways. This one builds an expression lambda and resolves the name through reflection on every setter call. Others pass members of a property-name helper object. We want one cheap, compile-time-checked way that survives renames.

In this screen, the notifications written when a user with permission 1002 or 1007 acts on a sales item are logged as ordinary alerts. They should be recorded as releases (authorizations) so they can be told apart and reviewed as such. Saving the item during the 1002 action also needs adjusting.

Every setter in this view model follows the same pattern. It guards on equality, assigns the backing field, and calls Lorlaren_NotifyPropertyChanged with a name from Reflection.GetPropertyName(() => X). The Nivel* setters also raise the matching Permite* name so the bound commands re-evaluate. CanExecuteAllCommands raises PermiteDesatender, PermiteImprimir and PermiteVerOutrasEmpresas the same way. This works, but each call allocates and walks an expression tree just to get back a string the compiler already knows.

The other view models are moving off a property-name helper (the p. and _. members and ViewModelProperties) onto nameof, so I want this file to use the same pattern. I choose nameof over keeping GetPropertyName or adopting the helper object. It produces a constant, a rename in the IDE updates it, and a typo fails at compile time instead of silently raising a name nobody binds to. The replacement has to be exact for each setter. Each call must keep the same property it names today, including the Permite* companions. The oddly spelled names FiltoEncomendaIgnorada and FiltoIgnorarRomaneioPendente must stay as they are, because nameof takes the real identifier and the XAML bindings probably use the same spelling. The order of the two raises in the Nivel* setters stays the same.

The second problem is about what gets recorded. The action guarded by permission 1002 builds a Notificacao, saves it through NotificacaoDal inside the open connection, and then saves the item. The three places that build notifications for permission 1007 do the same thing. All of them set Tipo to NotificacaoTipo.Alerta, but these entries record that a user used a permission to release something. Anyone reviewing notifications should see them under the release type, so I set Tipo to NotificacaoTipo.Liberacao in all four places. Empresa, Usuario, Permissao, Origem and Id1 stay as they are. I still need to check that Liberacao exists in the enum and that any screen filtering notifications by type treats it correctly. I should also check whether alerts that were already stored need a data fix.

In the 1002 path, VendaItemBll.Salvar(VendaItemSelecionado, VendaItemSelecionado.Venda, conn) gets an explicit false as a fourth argument. My guess is that the flag turns off a step that is redundant or unwanted while the notification and item save share one transaction, but I need to read Salvar to confirm what the flag controls and what its default is. The existing comment says commit is the last step and any exception falls into the catch that fills RespostaComando. That ordering does not change, so a failure in Salvar still leaves the notification uncommitted.

The edge cases are mostly about notification behaviour. The equality guards must still block a raise when the same value is assigned again. CanExecuteAllCommands must still raise all three Permite* names, or the buttons will go stale after IsBusy changes. Nothing should change in which names fire or how often. Only the way the string is produced changes.

For tests, I would subscribe to PropertyChanged on this view model and set each property. The test should check that exactly the expected names arrive, with both Permite* and Nivel* for the permission levels, and nothing arrives when the same value is assigned twice. For the 1002 and 1007 flows, a test should check that the saved Notificacao has Tipo Liberacao and the right Permissao. It should also check that the item save gets false as its fourth argument and that the transaction is not committed when that save throws.